JSONPropertyBag's typed getters are hard to read because of their local names. A variable called T sits in generic-looking code but holds a DataBuffer or a nested property bag. Others are named StrT, ieT and value1, and a private helper is named DateTime_Parse against the usual method naming. In the enum conversion, a variable called vAsInt32 actually holds the enum's underlying type, which may not be Int32. I want these names to say what the values are so the file is easier to maintain. No behaviour should change.

The TryGetValue overloads in JSONPropertyBag each fetch a raw object and then try a sequence of `as` casts. The DataBuffer overload casts to DataBuffer and copies it into a new DataBuffer. The property-bag overload tries three casts in order. First it tries JSONPropertyBag, building a fresh bag from its m_properties. Next it tries string, using the explicit conversion. Last it tries IEnumerable of KeyValuePair, passing that to the constructor. TryGetValueAsByteArray takes a DataBuffer from GetValue, seeks to the beginning and reads it into a new array. The logic in all of these is fine. Only the names make them hard to follow.

The worst name is T. This class has generic methods elsewhere, including the enum conversion that uses typeof(T). A local called T in a neighbouring method reads like a type parameter at a glance. StrT and ieT carry that confusion further. value1 sits right next to the out parameter value, so it is easy to misread which one is being assigned. In the enum path, vAsInt32 holds the result of Convert.ChangeType to Enum.GetUnderlyingType(typeof(T)). That type can be byte, long and so on, so the name is simply misleading.

I will rename by role. The DataBuffer locals become buffer. The bag cast becomes bag, the string cast becomes text, and the enumerable cast becomes pairs. The enum intermediate becomes vAsUnderlying. I considered going further, for example collapsing the cast chains into pattern-matching `is` expressions. That would change more lines and could raise questions about the language version, so plain renames keep the review trivial. I am leaving vAsInt alone because it really is produced by Convert.ToInt32.

The private DateTime_Parse helper becomes ParseDateTime. It is private, so only its callers in this class need updating. These are the single-value DateTime getter and the array getter, which calls it for string elements. Because this file is a partial class, the other parts probably need a look for further callers before I rename. The parse options stay the same: invariant culture, AdjustToUniversal, the whitespace flags and AssumeUniversal.

I need to check that none of the new names shadow anything in scope. The out parameters are named value. buffer, bag, text and pairs must not clash with fields or other locals in those methods. The nested-bag branch still reads bag.m_properties, which works because private access applies within the type. The same cleanup applies to the theme code, where GetFont's parameter nName becomes name and the error message uses the same parameter. It is a separate file, but it is the same kind of change.

No tests should need to change, since behaviour is the same. Existing tests should still pin down a few things. A DataBuffer value comes back as a copy. A nested bag, a JSON string and a key/value enumerable each produce a JSONPropertyBag. A byte array read starts from position zero even if the buffer was already read. String dates parse as UTC both singly and in arrays. An enum with a non-Int32 underlying type still converts correctly.